The Excel wrapper classes alias the framework Excel namespace as "ags". The name means nothing, and the spacing around it varies from file to file. Rename the alias to something short and clear, and use the same name in every wrapper file, so the code is easier to read and keep up.

In the Shapes wrapper, the alias `ags` points at Prirevia.Office.Framework.Excel. The class uses it to implement the framework interface, as `ags.Shapes`, next to IWrapperObject. SmartTag, SmartTagAction, SmartTagActions, SmartTagOptions and Sheets use the same alias. Some files write it as `ags=` and others as `ags = `. The name is unclear, and in most of these files it is the only thing that tells the framework types apart from the wrapper types of the same name. I will use `F`, which is short and reads as "framework", and apply it the same way everywhere.

Dropping the alias for full qualification would be the other option, but it would make the signatures long. A bare using directive would not work, because the wrapper classes share names with the interfaces they implement. The rename is purely lexical. Each file has to switch every qualified use, including return types, casts and `is` checks such as `F.XlSheetType` in Sheets. A clean build is the check: any leftover `ags` reference would fail to compile. No runtime test is needed.